The parachute and the hook can be bought in the shop and chosen before a level, but neither works once the level starts. The parachute object the player gets is empty, so the hands have nothing to grab. The hook has no handle, no rope anchors and nothing in the level to hang from. Both should work like the jetpack already does. Activating the parachute should leave the player holding it. Activating the hook should attach a rope to the ceiling above the first jump. The rope should shorten and stretch with its buttons, and the grab button should let go of it.

Right now the player prefab builds the parachute as a bare object with no body or collider, so a grab has nothing to attach to. The hook controller gets only its animator and line renderer explicitly. Everything else on it is left to Wiring.Fill, and afterwards hookGrabListener is cleared again to null. So the hook has no handle prefab, no rope anchor prefabs, no mask for what the rope may bend around, and no hinge settings. Probably whatever Wiring.Fill puts in those fields is not usable, which is why the listener had to be nulled.

I'll stop filling the hook generically and build its parts by hand. The parachute and the hook handle share one shape, so a small helper makes both. It puts the object on the "grabable" layer with a Rigidbody and a 0.5-radius sphere collider set as a trigger, so it doesn't shove the limbs that hold it. The handle also gets a GrabListener and a child "ropeEnd" at index 0, where the rope attaches. Both rope anchors get kinematic Rigidbodies so the hinge joints have fixed bodies to connect to. The hinge settings use a forward axis, an auto-configured connected anchor and infinite break force and torque, so the rope never snaps. ropeBendMask is the "ground" layer. For that to matter, levels need ground boxes, so the level loader must also build wall and ceiling boxes on that layer.

One risk is layer names. LayerMask.NameToLayer gives -1 for an unknown name, and assigning that to a layer fails. I still need to check that "grabable" and "ground" exist in the project settings. The shop test should pin this down. It should check that activating the parachute uses one charge and sets isGrabbing. For the hook, it should check the use count, that holding shorten and then stretch moves hookConnection.connectedAnchor's length each way by more than 0.1, and that the grab button logs UngrabHook.